Setting up workstation 001's fake TCP label printer in tests is currently inline code inside one deposit test. Other tests that print labels need the same setup, so it should be reusable from the shared test helpers instead of being copied into every test.

In DepositoTests, one test starts a loopback TcpListener on port 0 and writes its port into TB_ETIQ_PUESTOS.Serie_Puerto for Puesto '001'. It then reloads the printer data with CargarDatoEtiquetadora(0) and runs a Task that accepts one client and reads the stream to the end. Any other label test would have to copy all of that. I'll move it into the Respuestas module, next to the other helpers such as Informe, as a function that takes the Base027 and the listener and returns the Task(Of String) with what one connection sends. The test keeps creating the listener itself. That way it still owns the instance and can stop or inspect it, and the helper doesn't have to choose the address.

The order has to stay the same. Start must run before the port is read from LocalEndpoint, and the UPDATE and the reload must happen before anything prints. Otherwise the label code connects to a stale port. The task only accepts one connection and reads until the sender closes it. A test that prints twice, or one that never prints, would need handling I'm not adding now. The deposit test should keep passing unchanged and still assert on the received text.